The product is being renamed from ElleRa to SplashShopper. The global settings class and the other forms are moving to the new name, but the trial-version form still sits in the old namespace and refers to the old globals class. It also uses a ticks-per-millisecond constant that DateTime does not have. The form needs to build and work under the new name like the rest of the app.

This form declares namespace ElleRa and reads the version string from GlobalElleRa.sProdVersion. Since the globals class is becoming GlobalSplashShopper in the SplashShopper namespace, both references would break the build, and the form would no longer share a namespace with the forms that open it. I move the namespace to SplashShopper and point the version label at GlobalSplashShopper.sProdVersion. I am not adding a using directive or an alias for the old name, because the rest of the project is switching over outright, so keeping the old name alive here would only leave a leftover. The visible label text itself stays as it is.

While I am in the day calculation, the divisor uses DateTime.TicksPerMillisecond. DateTime does not define that constant; TimeSpan does. Switching to TimeSpan.TicksPerMillisecond keeps the expression and its whole-day integer division the same and lets it compile. The new About form probably counts days from the same record, so the two should be checked for agreement. A test should confirm the form builds, shows the product version from the renamed globals, and returns the same day values as before.